In the token helper test class, the sign-in timeout field sits on its own below the constructor, apart from the other fields. Group it with the rest of the class state so the fields read together at the top and the class is easier to scan. Test behaviour should not change.

The test class keeps its state at the top: the static CookieSite, the injected _service and the per-test _tokenFile path. The CancellationTokenSource _timeout, which cancels after 60 seconds so a sign-in form that never gets its redirect fails the test instead of hanging, is declared after the constructor, just above Dispose. It works where it is, but anyone reading the constructor or Dispose has to hunt for it. I want it among the other readonly fields, with its explanatory comment kept just above it.

This is purely a move. C# field initializers run in textual order before the constructor body, and _timeout's initializer depends on none of the other fields, so moving it up changes no behaviour. I won't touch the timeout length or how Dispose cleans up. No new test is needed; the existing tests should pass unchanged, and a broken sign-in should still fail after the timeout rather than hang.